The request handlers in this part of the NordeTo code hold the deserialized request body in a local named "agr". That looks like a typo of "arg", and it turns up in the receipt handler, in the helper that builds the RegisterCheck command, and in the settings and registration handlers. The name misleads readers and makes searching the code awkward. The local that holds the parsed request should be spelled "arg" consistently in every handler, with no change to any behaviour, response or log output.

Right now PostReceipt creates a RezReceipt into a local named agr. It strips leading characters up to the first '{' and deserializes the body into agr. It then passes agr to ReceiptCommand and later reads agr.T1054 again to fill rezReceipt.data.T1054 in the success response. ReceiptCommand takes a parameter that is also named agr. From it, the method maps the receipt tags onto a Unit.DataCommand: the calculation type T1054 picks the TypeCheck, and the cashier, client, agent, purveyor, payment and correction tags are copied, along with the T1059 lines. In the other file, PostSettings and PostRegister use the same agr name for RezGetSettings and RezPostRegister.

The only issue is the name. "agr" is almost certainly meant to be "arg" for argument. It is spread over dozens of references, so anyone grepping for the request object, or reading a message like "Неверный тип расчета (1054)", trips over a spelling that means nothing. No logic is wrong here. The aim is readability and consistency across the handlers.

I'm doing a plain rename, local by local and parameter by parameter, and not a restructure. The code hints at alternatives: a more descriptive name like receipt or request, or pulling the shared "strip to '{' and deserialize" step into a helper, since PostReceipt, PostSettings and PostRegister all repeat it. Both would be worth doing at some point. They widen the change, though, and would mix behaviour-neutral edits with actual refactoring. Going with "arg" fixes the typo with the least surprise, and it keeps every handler consistent, which the settings and registration handlers need too. I'm not touching the JsGs handling, the deserialization calls, or the "?? throw" in the other handlers.

There are a few spots where a rename can slip. The ArgumentException message concatenates the T1054 value, and only the identifier changes there, not the text. The correction branch uses an out variable, CorrectionType, declared inside int.TryParse, and nothing there conflicts with arg. The CheckStrings lambda uses Item, which is also clear of conflicts. In ReceiptCommand the parameter and every use inside the body must change together, or it won't compile. In PostReceipt, the use of T1054 in the response block is far from the declaration, so I need to make sure it is caught as well. I should also check that no field, property or outer variable named arg already exists in these classes, because a rename could otherwise shadow it silently. I'll confirm that with a project-wide search.

Beyond this file, the same typo sits in the PostSettings and PostRegister handlers. I'm renaming them in the same pass: the ofdHost and ofdPort reads, the cashier fields, and the T1101 chain that chooses Open, ChangeFN, ChangeOFD, ChangeOrganization or ChangeKkm. The comments near those blocks describe behaviour rather than the variable, so they can stay as they are. A final grep for "agr" across the project should find nothing left behind, which protects against a half-finished rename in code that still compiles.

For testing, the compiler covers most of it. Behaviour should be unchanged, so a test would pin down that a receipt body with T1054 between 1 and 4 still maps to TypeCheck 0, 1, 10 or 11, or to 2, 12, 3 or 13 when Correction is set. Amount should still equal the sum of the five payment tags, and the success response should still echo T1054. An out-of-range T1054 should still produce the same ArgumentException text. Running those against both handlers before and after would confirm nothing moved.